The grid-slip row-check tests in KyufuSlipTests and SougouTests each carry their own private copy of the same AssertChecks routine. It opens a slip form and drives Slip.Checks over the cases. It then compares the messages 実行 shows and confirms the target table stays empty. The two copies differ only in their comment. This duplication means any fix or change to how row checks are asserted has to be made twice, and the copies can drift apart. Keep one shared version that every grid-slip test class uses, with each test asserting exactly the same things as before.

Today both KyufuSlipTests and SougouTests define a Shared Sub AssertChecks with the same signature: node, form, rows, table, cases. The bodies are identical. Each one runs the UI and calls Slip.OnMain. It hooks Ui.OnShown for the form so that Slip.Checks runs on row 2 with every case except its last element. It opens the slip with Slip.NewEntry, then asserts that the collected messages equal Slip.Err followed by each case's last element. Finally it checks that SELECT COUNT(*) on the table returns "0". The only difference between the two is the wording of the leading comment.

The natural home for a single copy is the Slip helper class. That class already holds OnMain, NewEntry, Checks and the Err constant, and the routine depends only on those plus Ui, Nea and Assert. I'll make it Public Shared there and keep the Kyufu comment, since it is the more descriptive one. Another option would be a shared base class for the two test classes. But xUnit test classes inheriting test plumbing is heavier than needed, and a static helper on Slip matches how the rest of the helpers are already reached.

Every caller then changes from AssertChecks to Slip.AssertChecks. That covers the Neag03, Neag02 and Neag11 tests in KyufuSlipTests and the Neag51, Neag52 and Neag53 tests in SougouTests. The case arrays, node ids, form names and table names stay as they are. Inside the moved body, the calls to Slip.OnMain, Slip.Checks and Slip.NewEntry are still written with the class prefix; that is harmless within Slip itself. Assert is xUnit's, so I need to make sure the helper's file already imports Xunit. That is probably true because other helpers there may assert too, but it still needs a look. Any other test class that has its own AssertChecks copy should switch as well, which is worth a search.

No new behaviour needs pinning. The six existing row-check tests are the check: they should still pass unchanged against the shared helper. They still compare the full message sequence and still confirm that nothing is saved to the table.